The command dispatcher in the Mac/iOS device service has misspelled local variable names: `commad` for the incoming command string, `iproggress` for the export copy-progress handler, and `epubFilCount` in the epub progress callback. They make the code harder to read and search. A comment in that code also warns that some protocol strings are misspelled on purpose, so the typos in local names are easy to confuse with spellings that must stay. I want these locals spelled correctly, with no change to the commands accepted, the replies sent, or the progress values reported.

The request handler takes the "Command" entry from the incoming dictionary, stores it in a local named `commad`, and compares it against "GetTracks", "UpdteTracks", "AddTracks", "DeleteTracks" and "ExportTracks" in a chain of if/else branches. In the export branch a `FileCopyProgressHandler` delegate named `iproggress` is attached to `device.FileSystem.FileCopyProgress` around each plain file copy and detached in a finally block. Separately, the epub copy progress callback reads `copyEpub.EpubFileCount` into `epubFilCount` and uses it to compute the "byteCopy" value it sends.

None of these names does anything wrong at runtime. The problem is readability. The comment above the dispatch says outright that "UpdteTracks" is spelled that way on purpose and that the client must match it exactly. With `commad` sitting next to it, a reader can't tell which misspellings are protocol and which are accidents. That invites someone to "fix" the wrong one later.

My plan is to rename the three locals to `command`, `copyProgress` and `epubFileCount`, and to touch nothing else. The obvious temptation is to also correct "UpdteTracks", but the comment makes clear the client sends and expects that exact string, so changing it would break the protocol. It stays as is, along with every other string literal in the dispatch, the replies and the progress dictionaries. I'm also leaving the odd `handl` event names and `media1` alone. They aren't typos in the same sense, and widening the scope makes review harder for no behavioral gain.

The care needed is all about consistency. `command` is used only in the if/else chain, so every comparison has to switch over. `copyProgress` appears once where it is declared and then in two separate add/remove pairs, one in the plain-copy path and one in the path that copies after checking `epubFileLength`. If any `+=` keeps the old name the build breaks. If any `-=` is missed, the handler stays attached and fires for later copies, which is exactly what the surrounding comment says the pairing prevents. `epubFileCount` is declared and used within one lambda. I need to check that the new names don't shadow or collide with anything else in their scopes. `command` is a likely candidate for an existing field or variable elsewhere in the class, so I'll confirm the branch bodies don't already declare one. Since these are locals and a captured delegate, nothing outside the method can depend on their names.

The arithmetic in the epub callback doesn't change. It is still `(1.0 / epubFileCount) * fileLength` formatted with `ToString()`, so the reported "byteCopy" value is identical. The comment there noting that every event sends "300" is about behavior, not naming, and I'm leaving it untouched.

For verification, the build should compile cleanly. A test would ideally send each of the five command strings, with "UpdteTracks" in its current spelling, and confirm each reaches its branch. It should also confirm that an unknown command still gets no reply. For export, the test should check that the progress handler is subscribed exactly during each copy and not afterwards, so progress messages don't repeat across items, and that the epub "byteCopy" string matches what it was before for a given count and length.